When a user supplies their own monthly temperature distribution, the generator still overwrites the monthly minimum and maximum bounds with values read from the data file. The imported bounds are lost. The supplied bounds should be kept as given, and behaviour without an import should stay exactly as it is today.

Every routine that loads the monthly climate block fills tddmin and tddmax from rdt at offsets 13 and 14 of each 26-value month record. In one routine they are also shifted by dtti and widened by 4 on each side. Nothing checks whether the user has already provided these bounds, so an imported distribution is always replaced. The fix is to guard each assignment with If Not imp_tdist. The import then wins, and the file values are used only as a fallback. tdm and dtti are still derived from rdt either way, so only the bounds change. In the routine that shifts and widens, an imported bound gets no dtti shift and no plus or minus 4. I take it as final, and I should check that this matches what importers expect.

For the import code to write these arrays, tddmin and tddmax have to move out of their module-level Dim in this module, probably to shared or public declarations next to the import flag. That still needs confirming, along with every other place that assigns them. A test should check that with imp_tdist set, all four routines leave the imported bounds untouched. With it unset, the bounds should equal the file values, with the shift and widening by 4 in the one routine.